Characters that stop moving while facing up keep showing frame 7, a walking frame, instead of switching to standing frame 6, so they look frozen mid-step. Separately, the repeat-hit cooldown only runs down while something overlaps the character, so it can stay stuck and block later hits. The cooldown should run down once per frame, and every walk frame should settle to its standing frame.

In the hit check, noHitTimeCnt is decremented inside the foreach over hitChars, after the per-character handling. That makes the countdown tick once per overlapping character. On a frame with no contact it does not move at all, and on a frame where two characters overlap it drops by two. It also runs right after a hit has reset it to noHitTime.DEFAULT. So the cooldown is not a duration in frames. I'll move the decrement, with its clamp at zero, to just after chkIsinBoxAreaNextPos and before the loop. Then it runs once per call, presumably once per frame, and a reset inside the loop takes full effect from the next frame. Keeping it in the loop and guarding against doubles would still leave it frozen while nothing overlaps. The existing comment goes away and a per-frame one takes its place.

In MoveNothing, case 7 maps to 7 while its sibling 8 maps to 6. The other directions map both walk frames to their standing frame, so 7 should go to 6, and the summary comment needs updating to match. The same switch exists in several other character classes, and those need the same fix. The police class also has the same per-character cooldown decrement. A test should check that the cooldown falls by exactly one per call regardless of how many characters overlap, including zero, and that frame 7 resolves to 6.